Several game test classes each carry their own copy of the code that serves modified client properties to the game server before starting. The alerts and rewards tests each have a private helper for it, and the startup and store tests inline the same steps. The copies should live in one shared place so every test starts with altered properties the same way. That also lets a test start with something other than the plain game start.

In this test class, StartWith reads properties.json from the base directory and applies the replacement pairs. It writes the result into DataPath and points GAME_SERVER_PROPERTIES at that file. It then calls StartGame and clears the variable in a finally block. RewardsTests has the same private method. StartupTests and StoreTests inline the same steps, and StoreTests wraps StartOnALevelWithHints(0) rather than StartGame. If the duplicates drift apart, for example one forgets to clear the variable, tests could leak server settings into each other.

I will move the logic into GameTest as a protected StartWith(params string[]) that delegates to an overload taking an Action start. That way the store test can pass its own start routine. Existing calls here keep compiling unchanged against the inherited method, so I only delete the private copy. The System.IO usings become unused in the other test files. The behaviour to keep is that the environment variable is cleared even when start throws, and that the replacements still apply in pairs. The existing tests calling StartWith should pass as before.